The course player's Ajax calls (loadExercise, checkExercise, resolveExercise) only render a few exercise types properly. A moving-box exercise split into sections, a text with drop-downs, a text with open gaps and a matching exercise, all stored the way the editor saves them, come back empty or incomplete. For drop-down texts, only resolving produced anything. Learners cannot see, answer or review these exercises. They should load, be marked right or wrong when checked, and show their correct answers when resolved. Tests should cover this against a real course.

The test fixture builds one lazily created course with a single unit and exactly two exercises. Both are Text_MissingSection and differ only in the dragged word, kota0 or kota1. Their XMLValue is assembled inline with exerciseType="11" hard-coded. The existing tests drive the site through the Ajax helper by exercise index and assert fragments of the returned markup. Nothing in the fixture exercises the other families. On the rendering side, the switch that dispatches on the exercise type has no branch for several editor types. Type 4 is wired as WriteView with null load and check writers, so only the resolved view produced markup.

The rendering fix belongs in the Ajax writer. It gains a shared writer for box exercises (OpenGap, MovingBox and ComboBox, in section or text layout), a matching writer, and a text-only case. Here my job is to make the fixture carry those exercises and pin their output. I want one course, not one fixture per type. The site setup and the Lazy<Course> are shared by every test, and a fresh course per test would multiply save calls for no gain.

So I replace the hard-coded pair with two parallel static arrays. Types holds the dictionary enum values and Contents holds the inner XML for each. The loop runs to Types.Length, sets exercise.Type from the array, and builds XMLValue with exerciseType taken from (int)Types[i]. The number can then never disagree with the stored type. The Exercises array is sized from Types.Length. Because it is an instance field initialiser that reads a static, the static must be initialised first, and static initialisers run before any instance is created. The first two entries reproduce the old XML exactly, so indices 0 and 1 and the existing tests keep their meaning. The new exercises sit at indices 2 to 5 in the order MovingBox_Section, ComboBox_Text, OpenGap_Text, Matching. That order is load-bearing for the tests and is documented in the summary comment.

The contents are chosen so each test can tell right from wrong within one check. The section exercise sends answerID 12 for both boxes 11 and 14. The first is correct, and the second is wrong and echoes kota instead of psa. The drop-down exercise has one correct VALUE (22) and one wrong (23), checked separately. The open gap answer is " Kota ", with surrounding spaces and a capital. I expect it to be marked correct, so the checker probably trims and ignores case, while the echoed input keeps the value as typed. The matching sends 44 for both left sections. That makes 41 correct and 42 incorrect, and I also check what the hidden field holds after checking ("44_0") and after resolving ("43_").

Every test asserts on the three views. The load view is pinned on element ids such as divVal_15, question_13, cb_21, in_31 and SENTENCE_LEFT_41, on the default "Wybierz" option, and on the hidden inputs. I also pin the formatCheck script hooks the page relies on, such as the select prefix, CDATANodeValue and BeginNode("SECTION"). The check view is pinned on the N610_elementCorrect and N610_elementIncorrect classes. The resolved view is pinned on N610_elementResolved together with the right answer. The fragments are long literal strings, so any drift in class order or attributes will fail them. That is intended, since the client script selects on these ids and classes.

The other switch additions also need a look: types 2 and 6, and the text-only type 10. This course does not cover them, so they still lack a test. The numeric values behind the enum members beyond 11 are worth confirming against the dictionary.